The serialization helper class has misspelled and vague local variable names. In the XML save routine the serializer is called `_seializer`, in the XML load routine it is `deseializer`, and the base64 save and load routines hold their text in `fmessage`. These names make the code harder to read and search. They should be renamed to correctly spelled, descriptive names. Behaviour, public method signatures and file formats must not change.

In `Save<T>`, an XmlSerializer built from `obj.GetType()` writes to a FileStream opened with FileMode.Create, and it sits in a local called `_seializer`. That name is misspelled, and its leading underscore makes it look like a field. `Load<T>` mirrors this with `deseializer`. The base64 save routine serializes with BinaryFormatter into a MemoryStream, converts `ms.GetBuffer()` to base64 and writes it to disk. The matching load routine reads that text back and decodes it. Both keep the base64 string in `fmessage`, which says nothing about what it holds. Nothing is functionally wrong here; the problem is readability and grep-ability.

I'll rename `_seializer` to `serializer`, `deseializer` to `deserializer`, and both `fmessage` locals to `base64Text`, since the string's whole purpose is to be base64. These are all method-local variables, so no callers and no serialized output are affected, and nothing else in the project needs editing. I'm deliberately not touching anything beyond names, even though the code suggests other cleanups: the redundant `stream.Close()` inside a using declaration, and passing `GetBuffer()` instead of `ToArray()`, which can include unused trailing buffer bytes. Changing either would mix behaviour changes into a pure rename. There is nothing new to test. The existing round-trip behaviour of save then load should simply still pass, and the project must still compile.